The comment above the Plunder hit in the stand ability code says the slow value is "0.8 or 0.7", but the call only ever passes 0.7. This ambiguity misleads anyone tuning the ability. The comment should state the real slow value and keep the note that no duration is given, with gameplay unchanged.

When Plunder lands on a target, the callback draws a line and a ring, shouts "PLUNDERED!" above the target, then calls StandNet.SendSilence(target, 2.5f) and StandNet.SendSlow(target, 0.7f). The comment before those calls says the slow is 0.8 or 0.7, "passed as given". Nothing at this call site picks between two values; the literal is fixed at 0.7. So the comment suggests a branch or tuning choice that does not exist. The silence part of the comment, 2.5 seconds, does match the call.

I could change the argument to 0.8 to match the first number in the comment, but that would change balance for no stated reason. The code is the source of truth, so I'll rewrite the comment to name 0.7 and keep the remark that SendSlow gets no duration here. How long the slow lasts without one depends on SendSlow itself, which still needs a look if anyone asks. Behaviour is untouched, so there is nothing new for a test to pin down.